The reward pack panel still looks up its localized strings through Mgr_Local.local: the coin row label and description, item names and descriptions, and the role-level award title. Other UI code is moving to the shared CommonCode localization helper. This panel should use that same helper so it keeps compiling and shows the same translated text as the rest of the interface.

Right now, for each entry in packData._items, this panel builds a combined description string strItem and sets the number text, branching on rwType. Coin rows append the "coin" and "ui_coinDesc" lookups. Item rows append the item's rGameName and rDesc. roleLv rows format "ui_roleLv_awardTitle" with the number, both for the num label and for strItem. All of these lookups go through Mgr_Local.local. Related UI classes now call CommonCode.Ex.local for the same kind of lookup, so this file has to follow or it will be inconsistent, and it may stop compiling if Mgr_Local is being retired. I haven't checked that yet.

The fix is a one-for-one swap of the call. I'm keeping the keys, the string.Format arguments, the separators and the newline handling as they are. I'll use the fully qualified CommonCode.Ex.local, as the shop panels do, rather than adding a using directive, so nothing else in the file changes. I'll leave the icon and SetNativeSize handling alone. A test should confirm that a pack with a coin entry, an item entry and a roleLv entry produces the same strItem text and num labels as before, including the formatted award title. I'll also grep the project for any other Mgr_Local.local calls that are left.